The wizard form's fields and controls have names that contradict what they hold. The step counter is called as if it counted retries. The list of selected PST files is named for mbox files. The job selector is called a server kind. The worker's stop request reads as a "convert enabled" switch. The field that gets the source directory is named as a destination. Several controls and shared flags are misnamed in the same way. Every reader has to lean on comments to undo the names. I want the names to say what the code does, with no change in behaviour.

ConvertButtonClick is driven by a counter named remainingAttempts, yet it only ever goes up by one at the bottom of the method. Every test compares remainingAttempts + 1 with 3, 4 or at least 5. The value is a wizard step, so I am renaming it wizardStep. The list that the source step rebuilds is srcMboxFiles, but the worker methods open each entry with PersonalStorage.FromFile, so they are PST files and the list becomes srcPstFiles. ServerKind indexes the label table and picks the ConvertTo* or ConvertFolders* thread, which makes it an output kind: OutputKind, with the table renamed outputKindLabels to match.

The worst name is ConvertEnabled. The Yes/No dialog shown while the worker is paused sets it, and the worker loop breaks when it is true. The completion handler then resets it to false. It is a stop request, so it becomes stopRequested. In the worker, ConversionComplete is also tested to break out after a folder walk. That is really a signal that the walk stopped, so it becomes walkStopped. destDirPath is assigned strSourceDirectory just before the job starts, so the name jobSourceDirectory tells the truth. On the controls, sourceComboBox is disabled along with the output selection and re-enabled on completion, so I am calling it outputKindComboBox. folderComboBox becomes nameFormatComboBox, senderCheckBox2 becomes senderFilterCheckBox, and optionsGroupBox, which is shown when the scan starts, becomes scanGroupBox.

The same problem runs through the sibling partial files. isPathDirty means files were picked, so it becomes filesPicked. deleteTargetPath is the base of the work folder and becomes workFolderPath. The Add delegate becomes AddTreeNodeHandler. CreateSubfolderCheckBox, when checked, writes straight into outputPathBox.Text with no subfolder, so the name is inverted and it becomes noSubfolderCheckBox. In the completion handler, LastError, statusLabel2, isExporting and progressValue become imapSeparator, currentPathLabel, outputSplit and splitPartNumber. I still need to confirm each of these against every place the field is used before I commit to the new name.

I considered leaving the names and adding more comments. The comments here already exist mostly to explain away the names, though, and a comment that says "Yes sets ConvertEnabled to true" to mean "stop" is a trap. Turning OutputKind into an enum is the better long-term fix, but it touches every dispatch chain and widens the change. This pass stays a pure rename, and the comments that mention the old names, including the file header, are updated so they agree with the code.

The risky part is everything outside plain C# references. The control renames have to reach the designer partial, where the fields, their Name properties and the event wiring are declared. Any resx entries keyed by control name have to follow, along with any settings bindings or reflection keyed by those names. All of that needs a look. Every partial file that touches these members has to change together, or the build breaks. String resource ids, comparison logic and the numeric kind ranges stay exactly as they are.

A test, or at least a careful manual pass, should confirm the behaviour is identical. An empty path at step 2 must still block progress. An empty selection at step 3 must still return early. Each output kind must still dispatch to the same thread method. Answering Yes while paused must still stop the worker, and the completion handler must still re-enable the output-kind combo and reset the stop flag.